Loading older saves that contain materials with the wrong IDs from the Dordatix database does not resolve them properly. The corrected ID should be in effect before the material is refreshed from the database, so that saved materials map to the right current record.

Right now GetRealObject first calls GetRefreshedMaterial(this) using the ID as it was saved. Only afterwards does it look up refreshedMaterial.ID in MaterialIDSubstitutions.SubstitutionsTable and use IDFieldInfo to overwrite the ID on the returned record. So the refresh runs with the known-wrong ID. It probably either fails to find the right material or returns a different one. Worse, the returned object is probably a shared database instance, and forcing its readonly id through reflection would then change that record for every other user.

I'll move the substitution to the top of the method. I'll look up this.ID in the table and write the corrected ID onto the deserialized stand-in itself. Then GetRefreshedMaterial and DoLegacyCleanup both work from the corrected ID, and nothing outside the save record is mutated. The version check stays at or below FixWrongIDFromDordatixDatabase, and IDs not in the table are left as they are. A test should load an old-version record with a substituted ID. It should check that the result is the database material with the new ID, and that the ID of the database entry found by the old ID does not change.